In the assembly editor's materials selection window, the Return button and the menu item that mirrors it do not take the user back to the assembly editor. After picking materials, the user should land on the same assembly line they started from, with that row highlighted and in view.

An existing menu handler in this form forwards to Command1_Click(Command1, New System.EventArgs()), but the class has no routine by that name for the call to reach, so "return" has nothing behind it. The sibling selection windows (TV2MaterialsSelection, TV2Sections) are getting the same handler, each aimed at its own parent form, so I'll follow the same pattern rather than invent a new one. The handler hides this form rather than closing it, which probably keeps its tree state for the next visit. It points at AsemblyEditForm.MSHFlexGrid2 rather than EstmateTakeOffForm or EstSecForm.

It reads RowSel into currow, makes that the current Row and the TopRow so it scrolls into view, focuses the grid, and paints the cell &HFFFF80. It then brings AsemblyEditForm to the front. CellBackColor affects only the current cell, and Col is left as it was, so which cell gets colored depends on the grid's column at that moment. The handler has no Handles clause, so I still need to check how the button itself is wired to it. A test should check that after Return the form is hidden and the assembly grid's selected row is both current and top. That row's cell should carry the highlight, and the editor should be in front.